The dashboard form's clock and data-refresh loops run forever. After the form is closed they keep waking up and touch labels on a disposed form, and the data refresh keeps fetching. Both loops should stop once the form is gone.

DoTanggalJam and LoadDashboard are both async loops built on while (true). The clock loop writes the time into LabelJamDash and then waits one second. The dashboard loop fetches data synchronously on the UI thread, fills the labels and then waits five minutes. Neither loop has an exit. When the form is closed, the continuation after Task.Delay still runs and writes to controls that are already disposed, which probably throws or at least keeps the form and its data fetches alive. The ReSharper "FunctionNeverReturns" suppressions make it clear the endless loop was a known shortcut.

The smallest fix is to use the form's own IsDisposed as the loop condition, so each loop stops on its next pass and those suppressions can go. A CancellationToken tied to FormClosing would exit sooner, but it means a new field and more wiring. There is one gap I accept: if the form is disposed during a delay, the loop does not exit until that delay ends, because the check happens at the top of the loop. The clock sets its label at the top of its pass, so it stops cleanly. The dashboard fills its labels before it waits, so it also exits at the check. A test should close the form and confirm that no ObjectDisposedException comes from either loop afterward.